The DirectShow capture test form stores the result of every COM call in a local named `intz`. That name says nothing about what the value is. Anyone reading or extending the graph-building, playback and video-window code has to work out for themselves that it holds an HRESULT, which is checked for a negative value and passed to `Marshal.ThrowExceptionForHR`. I want those locals to have a name that makes clear they hold an HRESULT, consistently across the file. Behaviour must stay exactly the same, including which calls are checked and which codes count as failure.

Every DirectShow call in this form follows the same pattern. The code calls an interface method, stores the integer result, checks whether it is below zero, and if so passes it to `Marshal.ThrowExceptionForHR`. This happens in the run path with `mediaControl.Run()`, throughout `SetupGraph` (`SetFiltergraph`, `AddFilter`, `SetOutputFileName`, and both `RenderStream` calls), and in the video-window setup (`put_Owner`, `put_WindowStyle`, `put_Visible`). In all of these places the local holding the result is called `intz`. It is unclear what that name is meant to convey. It does not read as "HRESULT", which is what the value is.

The problem is only one of readability, but the name is repeated in every block. A reader who does not know the convention sees `intz < 0` and has to work out from context why negative means failure. The comment beside the `Run` check already explains that negative HRESULTs are failures and that S_FALSE is not. The variable name should say the same thing. `hr` is the conventional name for an HRESULT in COM code on both the C++ and .NET sides, so anyone familiar with DirectShow will recognise the pattern straight away.

I am choosing a plain rename over a more structural cleanup, even though the repetition invites one. A small helper that throws on failure would fold each if-block into a single line, and `Marshal.ThrowExceptionForHR` already does nothing for non-negative values, so the guards are technically redundant. Either change would alter the shape of the code and mix a refactor with a naming fix. I want this change to be purely cosmetic and easy to review, so that nobody has to reason about whether control flow has changed. The `< 0` comparison stays exactly as it is. That comparison is what treats S_FALSE from `Run` as success, and that behaviour has to survive.

The name has to change everywhere it appears, or the file ends up half-converted. In `SetupGraph` the local is declared once at the top and reused across five calls. In the window setup it is declared at the first `put_Owner` call and reused twice. In the run path it is a single declaration and use. I also need to check that `hr` does not clash with an existing field or local in any of these methods. I should check the rest of the class for any other `intz` as well, perhaps in stop or teardown code, so that the whole file ends up consistent.

There are no real edge cases at runtime, because this is a local rename with no change in type or scope. The `muxFilter` and `fileWriterFilter` out-parameters, the `category` and `mediaType` assignments, and the `ResizeVideoWindow()` call before `put_Visible` all stay as they are. So do the surrounding try/finally blocks that release the local COM references.

No new test is really needed. The existing behaviour should simply still hold: the project compiles; a graph that builds successfully still returns true; and a failing call, such as `RenderStream` with no capture device, still raises the same COM exception. If I did add anything, it would be a check that `Run` returning a positive success code such as S_FALSE does not throw, because that is the subtle condition the comparison encodes.